When a shot or a held automatic fire lands where no fake wall lies under the touch, the shoot result comes back null. The code then throws while trying to turn the weapon toward the hit point. The shot should still count, fire its effects and shake the camera, and the weapon should simply stay where it is.

In the shooting path, after a successful shot, I call the camera shake, then ShootEffect, then RotateTowards(shootResult.fakeHitPoint). The kill counter and the points text are handled after that. In the branch for AUTOMATIC_NO_RELOAD I also rotate toward shootResult.fakeHitPoint without checking anything. The shoot result is probably null when the ray finds no fake wall under the touch. Reading fakeHitPoint then throws. In the first branch that happens before the kill bookkeeping, so the shot is not counted. I guard only the rotation, because the shake, the effect and the animal counting do not depend on the fake hit point. I keep the null check next to each RotateTowards call rather than returning early, so everything else still runs.

A test should turn off the "Fake Wall" collider and then shoot a duck. It should check that animalsKilled still goes up. It should also hold fire with an automatic weapon with the wall turned off and assert that no exception is logged. Separately, SetWeaponWithName should keep the current weapon when no prefab has the requested name, so that case is covered too.